The level selection screen can throw a null reference when it opens while the world map is not present. It reads the cuisine name from the world map without checking for null. The screen should open normally in that case, and the world name should be set only when the world map is available. The scene-load wait that follows must still run.

Near the end of this setup routine, after the cuisine background coroutine starts on LevelSCroll, the code sets textWorldname.text from UIRoot.root.worldmap.CuisineInfo, indexed with UIWorldMap.CurrentCuisineIndex minus one, because the index is 1-based. An earlier check in the same method lets worldmap be null, yet this line dereferences it anyway. When worldmap is null the assignment throws, and StartCoroutine(waitForLoadScene()) never starts, so the scene load stalls as well as the label.

I'll guard only the assignment with a null check on UIRoot.root.worldmap and keep the waitForLoadScene coroutine outside the guard so it always runs. I'll also rewrite the comment so it says the name is set only while worldmap exists. When worldmap is null the label keeps whatever text it had. That is probably fine, but whoever owns the prefab's default text should check it. I'm not adding a bounds check on CurrentCuisineIndex. That would be a separate concern. A test should open the screen with worldmap null and confirm there is no exception and that waitForLoadScene still starts. A second test should confirm that with a worldmap, cuisine 1 shows CuisineInfo[0].Name.